The shape's Paint method creates a new StringFormat on every repaint to center the folder name, and never disposes it. That leaks a GDI+ resource each time the shape is drawn. It should be released promptly after the text is drawn, with the rendering staying exactly the same.

After base.Paint(g) runs, Paint builds a System.Drawing.StringFormat, sets its Alignment to Center, and passes it to g.DrawString to draw Settings.Folder near the bottom of the rectangle, offset up by the font height plus 8. StringFormat wraps a native GDI+ object and implements IDisposable. Nothing disposes it, so every repaint leaves a native handle waiting for finalization. Paint is called often, so these pile up.

I'll wrap the creation in a using block and keep the alignment assignment and the DrawString call inside it. That way the object is disposed even if drawing throws. Caching a StringFormat in a field would also avoid the per-paint allocation, but the shape would then own a disposable, which probably means adding disposal elsewhere. The local using is the smallest fix that keeps the text's position, alignment and content the same. A test should confirm the label still renders centered in the same place.